Two faults on the PIT-36 wizard pages. First, the page that writes fields 81 and 82, and 132 and 133 for the spouse, takes its values from the copyright income and cost editors. It should take them from that page's own editors for the sale of property, income and costs for the taxpayer and the spouse. So what the user types there never reaches the declaration. Second, opening the additional child-refund page fails with a cast error, because it reads the health contribution fields as boxed decimals when they hold doubles. Both pages should work through a full joint return.

The commit handler for this page calls AddDanePodatkowe for keys 81 and 82, and for 132 and 133 only when malzonek is set. The four editors it reads are przychPrawAutPodatnikEdit, kosztyPrawAutPodatnikEdit and their spouse counterparts. Those hold copyright figures, not the sale-of-property figures this page collects. The fix is to point each key at the matching sale-of-property editor: taxpayer income, taxpayer costs, spouse income, spouse costs. The malzonek guard and the CommitZestawDaneLiczbowe call stay as they are. I should check that the page's editors are wired to these names in the designer.

dodatkowyZwrotDzieciPage_PageInit computes skladkaP as field 153 plus field 190, and skladkaM as field 154 plus field 191. It does this by unboxing GetField(...).Value straight to decimal. The amount fields hold doubles, and a boxed double cannot be unboxed as decimal, so the page throws on init. Casting to double and then to decimal would also work, but it would still break if a field ever came back as a decimal or an int. Convert.ToDecimal accepts any numeric box, and it returns zero for a null value. It still needs Docs and the field itself to exist. The arithmetic stays as it is: 100 and 50 still give 150, and the result still goes to SetPozSpZdr with false.

This sits alongside a wider shift where amounts go to the form as Wartosc numbers and not as editor Text, on the PIT-D, PIT-2K and PIT-O pages. That shift probably explains why the fields now hold doubles consistently. A test should drive a joint return through the wizard. It should put distinct values into the sale-of-property editors and assert that fields 81, 82, 132 and 133 carry them. It should then reach the child-refund page without an exception, and check that the summed contributions match the fields.